Each certificate activation started from this view model creates a linked cancellation source that is never released. Every activation therefore leaves a registration on the shared cancellation source. Those registrations should be cleaned up after each activation, and cancelling the shared source should still stop activations in progress.

Inside the per-certificate loop, the code calls CancellationTokenSource.CreateLinkedTokenSource on this.cancellationTokenSource.Token and keeps only the resulting Token. The linked source itself is dropped without being disposed. A linked source registers a callback on its parent token, and that registration stays in place until the linked source is disposed. As a result, each activation leaves a registration behind on the long-lived shared source for as long as the view model lives. With many certificates, or repeated runs, these pile up.

I will hold the linked source in a local declared with `using var`, so it is disposed when its scope ends, and pass its Token to ActivateCertificateAsync as before. Because the await sits inside that scope, the token stays valid for the whole call, and cancelling the shared source still reaches the in-flight activation. I will also update the comment to say the link is released after each activation. A test should confirm that cancelling the shared source still cancels an activation in progress.